Master/detail by parameter does not work in the universal components. A detail query whose SQL uses a parameter named after one of the master's fields, such as WHERE master_id = :id, should be linked to the master through MasterSource alone, with no MasterFields or DetailFields. Today MasterSource is not even settable from outside. The detail should pick up the parameter from the master's current record, reopen when the master moves to another record, and post an Edit to the right row. The linking should be checked on SQLite, MySQL, PostgreSQL and the other providers' test runs.

Today MasterSource, MasterFields and DetailFields are protected internal, so a test or a user cannot link a detail to a master at all. Past that, SetMasterParams in the data set base has an empty body. Even with MasterSource set, the detail's parameters would never take the master's values. The master's data link has no ActiveChanged or RecordChanged override that tells the detail when the master opens or scrolls, so the detail would stay on whatever it first read.

The fix touches several places. I make the three properties public. SetMasterParams fills each parameter whose name matches a master field via FindField. In the execute path, after SetSQL and before WriteParams, I call it when the master is active and the detail is not connected by fields (IsMasterDatasetActive and !IsConnectedToMaster). The data link calls MasterRecordChanged from ActiveChanged and from RecordChanged when Field is null, only while the detail is active. A null field means a record move, not a field edit, so this skips typing into a master field. For the detail to follow, MDLinksRefreshed also returns true when the detail is parameter-linked, and RefreshDetail reopens the detail with Close/Open unless the local master/detail filter is in use. Going through the existing master/detail hooks reuses the field-linked machinery instead of wiring up a separate notification path.

Edge cases are an empty detail and the Edit/Post. If the detail has no rows for the master's record, Edit would really be an insert, so the test must use a master value that has a row. After Master.Next the detail has to be on the second master's row, so that the Post updates did 2 and adds nothing. The master query uses DISTINCT with an alias, so the master field is named id and matches the parameter :id.

RunMasterDetail creates uni_md with two rows and opens the master over distinct ids. It checks that the detail shows 'a', moves the master and checks "2 b", then edits what to 'bb' and posts. Finally it reopens the master as a COUNT/MAX query and expects "2 bb", which shows the row count stayed at two and the update landed. It runs in the SQLite test, the MySQL and PostgreSQL tests, and the fourth provider's run. The doc comments listing the checks each provider calls need RunMasterDetail added. The Free order in the finally block matters: detail, then source, then master, so nothing is freed while something still points at it.